The wrapper class ConsumablePlayerActionItemData no longer builds under the project's current compiler settings, and neither do several sibling player and equipment classes. Its properties that return a PlayerInteractionData read a native pointer and test it against zero to decide between null and a pooled wrapper. That comparison is rejected when building. The goal is a clean build with no change in behaviour: a zero native pointer must still come back as null, and any other pointer must still come back as the pooled PlayerInteractionData wrapper.

There are six places in this class that turn a raw native pointer into a managed PlayerInteractionData. Three of them take the IntPtr result of a native invoke, after Il2CppException.RaiseExceptionIfNecessary has run. The other three read the backing field directly, using the field offset of fields such as _CycleSlotInteractionData_k__BackingField and _DropItemInteractionData_k__BackingField. Each one then tests the pointer with `!= 0`. A non-zero pointer goes to Il2CppObjectPool.Get<PlayerInteractionData>, and the comment says a zero pointer maps to null rather than to a wrapper around address zero.

The problem is the comparison itself. The value is typed IntPtr, and comparing an IntPtr directly with an int literal only compiles where IntPtr is treated as a numeric type. Under the language version or target this project builds with, that is probably not the case, so these lines fail. The same effort is fixing other compile breaks in related files, so this is one piece of getting the whole set to build.

I could cast the pointer to nint or long before comparing, since the field reads already go through `*(nint*)`. Comparing against IntPtr.Zero is simpler: it keeps the variables as IntPtr, it reads as an explicit null-pointer check, and it compiles whether or not IntPtr has numeric operators. The meaning is identical, so the null-or-wrapper decision does not change at any of the six sites. I'll apply the same edit everywhere so the pattern stays uniform. I'll also scan the rest of the file for any other IntPtr-to-literal comparison I might miss, because one leftover would keep the build broken.

Beyond a successful compile, a test should pin down both branches for each of these getters. When the native field or invoke result is zero, the property returns null. When it is non-zero, the property returns a PlayerInteractionData wrapping that same pointer. The field-backed getters matter most, because they dereference the address computed from the field offset. That check guards against the pointer read or the comparison quietly changing.